The shell test methods carry short code prefixes in their names, such as D1_, D2_, C1_, C2_ and B1_ through B6_. These codes mean nothing to anyone reading a test report or the code. They also get stale when tests move, and they are already inconsistent, since several unrelated tests share one prefix. I want the names to be plain behaviour descriptions with the codes dropped, in the logic tests and the settings tests alike. A failing test should then explain itself by what it checks, not by a label that only points elsewhere. Test bodies and data should stay exactly as they are.

Each test method in ShellLogicTests already has a long PascalCase name that says what it checks, for example StopwatchTimerDoMathAndMapsFollowTime or SpawnersPlaceCrowdsOnGeneratedPositionsAndRefillThem. Every one also starts with a letter-digit code. The logic tests use D1 to D7 and C1 to C2, and the settings tests in ShellSettingsTests use B1 to B6. Several tests share a code. D1 heads the condition grouping test, the int comparison theory, the group resolution test and the sound-and-action test. D2 heads the stopwatch test, the DoMath theory and the value operators test. So the codes are not unique IDs. They act as loose category tags, and their meaning is not clear from the code itself.

The reason to remove them is that the descriptive part of each name already carries what a reader needs. The prefix adds noise in test runner output and in sorting. Test explorers sort alphabetically, which groups methods by code rather than by what they test. The prefix also invites confusion whenever a test is reassigned or the scheme behind the codes changes. I could keep the grouping some other way, with a trait or separate classes. But nothing here seems to depend on that grouping, and the instruction is simply to drop the codes. So I only strip the prefix and leave each descriptive remainder exactly as it is.

I must change nothing else. The [Fact] and [InlineData] attributes stay, and so do the parameter lists on the theories, such as the CompareType, value1, value2, expected signature and the FrameTickManager.UpdateMode signature. Every body stays the same. The helpers in the Shell static class, Shell.Start and Shell.Add, are untouched. Only the method identifiers change.

I need to rule out name collisions after stripping. Two tests that differed only by prefix would become duplicates and fail to compile. Going through the logic file, every remainder is distinct. The D7 pair, for instance, becomes FrameTickPhysicsLimitsTheGameFpsWhileInGameAndTicksAtTheTickRate and TheTickModeDecidesWhichFramesTick. The settings file has two B2 tests. After stripping they become LanguageComesFromTheSystemThenTheFlagAndTextsAndFontsFollow and ASavedLanguageWinsUnmappedSystemsGetTheDefaultAndMissingPhrasesFallBackToEnglish, which are also distinct. Nothing can overload-collide because the names stay unique. I also need to check whether any other file refers to these methods by name, such as a test filter in CI scripts, docs that list the codes, or a nameof. Those would need updating too. I don't know of any, so that still needs a look.

Since the codes appear across more than one test class, I apply the same rename everywhere the scheme is used, not only in the logic file. Otherwise the suite would end up half-prefixed and even less consistent than before. That means the settings tests get the same treatment in the same pass, and probably any other shell test classes that follow the pattern.

There is no new behaviour to test. The check is that the suite compiles and the same set of tests is discovered and runs, with the same number of facts and inline-data cases. Only the display names should differ. If a test runner filter was keyed on a prefix like D5_, it would silently match nothing afterwards, so I will search for such filters before finishing.